The example game can't be played through yet. On the title screen the campaign menu lists no scenarios, and the survival menu has no buttons to start a run. In a game, the plant, build and craft tabs are empty, and there is no character window or harvest panel. Fish and lizards cannot be harvested, critters have no data, and night does nothing. The objectives window is not set up, and it and the victory panel sit open at the start.

I want a campaign scenario to start from the menu, show its objectives, be winnable and be recorded as cleared. Harvesting, crafting and the other panels should work like in a real game, so the whole loop can be exercised end to end.

Today the title scene builds the survival menu with only its content, not its buttons. The campaign new-game menu is added with no content, so it has no scenario list to pick from. The game scene adds a batch of manager and UI types bare, and ObjectivesWindow is among them. After that it configures ProcGenManager, the tips manager, and the UIManager's HUD objects, which start closed. Nothing fills the tab contents, the villager panel, the character window or the harvest UI. CrittersManager gets no data, and the night isn't tied to the turn, wind and storm managers.

For the title scene, the survival menu gets a callback that applies both its content and its buttons. The campaign menu gets its own content builder, which should fill the scenario list and mark later scenarios locked. Harvestables need building once at load. I'll call that right after BuildMap, because it reshapes the fish prefab's physical spaces and adds an Animal to the lizard entity. Both probably only exist once the map content is built.

In the game scene, I'll take ObjectivesWindow out of the bare-type batch and add it with its content, rather than patching it up afterwards through Find. That keeps each object's setup in one place, like the other Add calls with builders.

Ordering matters in a few places:
- The three tab contents, the character window and the harvest panel and tooltip are added after the batch.
- VillagerPanel is handed the VillagerSelector, which therefore must already exist.
- The night hookup looks up TurnComponent, WindManager and StormManager. WindManager is probably in the batch, but that still needs a look.
- SaveListPanel also goes into the game scene, because the escape menu's save and load buttons open it.
- The crafted tools and their recipe lists come from content built elsewhere, so CraftTab must run after that content exists.

The edge cases are about what is visible at the start:
- The character window and the harvest tooltip have to start closed; the tooltip should appear only when the pointer rests on something harvestable.
- The objectives window and the scenario victory panel also join the closed set. The window should open when a scenario starts and the panel when it is won, not both on load.
- The survival path must still work with the window closed.

A test should start scenario 0 from the campaign menu and check several things:
- The first landing's level data is loaded, the map is 24 wide, and the villagers are Ada, Bram and Cleo.
- The objectives window is open, listing ObjectiveEndDay as active.
- After ending a turn, the victory panel opens with the unlocked-character title and the objective moves to completed.
- The campaign save then marks First Landing cleared and Settlers not cleared.

A second test should confirm that scenario 1 is locked, and Gus not unlocked, until the first scenario is cleared and the player returns to the menu.